The event subscriptions in HybridMachine are written inconsistently. Some handlers are attached by wrapping the method in an explicitly constructed delegate, such as `new EventHandler<RescanEventArgs>(...)`, `new Action<...>(...)` or `new ReceiveReporter(...)`. Others, like `_weighStation.EndIssue` and every `-=` detachment, use the plain method name. The wrapped form repeats each event's delegate signature at the subscription site, which is noisy and has to be edited whenever an event's type changes. All subscriptions should use the same short form, and attach, detach and handler behavior must stay exactly as it is.

Right now the constructor, `Initialize`, `BeginIssue` and `Receive` attach handlers in two different styles. `RescanResults`, `DiscoveryReport`, `WeightAdded`, `TagAdded`, `_accudrawer.Scan`, `_accudrawer.EndIssue` and both `Received` subscriptions build a delegate explicitly. `_weighStation.EndIssue += _weighStation_EndIssue` and every `-=` line pass the method group directly. The explicit wrappers add nothing. The compiler already converts a method group to the event's delegate type, so each `new X(...)` only restates a type the event declares. Those restated types are also a second place to change if an event's signature moves.

My plan is to drop every explicit delegate construction in this file and rely on method group conversion. I am not adding aliases or helper subscription methods, because that would only add indirection for a style issue. The important case is the attach/detach pairing in `BeginIssue`, where `Scan` and `EndIssue` are removed first and then re-added so that calling it twice keeps a single handler. Delegate equality depends on the target and the method, not on how the delegate was created. So a method-group `+=` paired with a method-group `-=` matches exactly as it does now, and that guard keeps working.

The edge cases are mostly about type inference. `Received` is typed `ReceiveReporter` on both sub-machines, and `OnReceive` already fits it, otherwise the current explicit construction would not compile. If any handler name were overloaded, conversion would still pick the overload matching the event's delegate type, as the explicit form does now. It is probably worth a quick check that none of these handlers has an ambiguous overload set. The `Receive` comment says handlers are forwarded only while the method runs. I will leave whatever detaches them later in that method as it is; the short form on attach does not affect it. No other file needs to change, since event declarations and handler signatures stay the same.

Runtime behavior should not change at all, so a successful build is the main check. Beyond that, existing tests, or a small new one, should confirm two things. Calling `BeginIssue` twice before the drawer ends still results in one `Scan` and one `EndIssue` invocation per event. `Receive` still forwards both sub-machines' reports through `OnReceive` only for the duration of the call.